The TRIG plugin for the LDFBD editor no longer builds against the current LDFBD core, so it cannot be loaded next to LDFBD and the other extension plugins (Analog_base_EN, Compare, INCDEC, Mitsubishi). The TRIG code should compile again and behave exactly as before. Its gate should still be offered under the id "TRIG". It should still act as an edit extension. Inserting it on a selected boolean input or output pin should still rewire that pin as it does now. This matters so that a host can start with the full plugin set.

Today gate_trig builds its two pins, Pin_in and Pin_Q, with plcsim.LDFBD.pin_base.direction.in1 and out1. The edit code uses the same two member names in three places. The selpin branch switches on pin.Dir and either moves an existing driver of an input to the new gate's IN, or moves the first destination of an output onto the new gate. calcMode returns mode.selpin only for a pin_bool whose Dir is one of those two values. The LDFBD core's direction enum probably names these members input and output now, so every one of these references fails to compile. That keeps the TRIG plugin from loading together with the rest.

The fix is to use input and output wherever in1 and out1 appear. I could add aliases in the core instead. That would leave two names for the same direction, and other plugins are probably being moved to the new names anyway, so I rename here. The code reaches the enum both as pin_base.direction and as pin_bool.direction. Both spellings should still resolve to the same nested type, so I leave that mix alone and change only the member names. The comment above the cast in the selpin case names the directions, so it should change as well, to keep it true. No logic changes: the switch cases, the calcMode condition and the pin constructors keep their shape. I should still check the other extension plugins for leftover in1/out1 uses, since they load together.

A test should start a host with "LDFBD { } LDFBD_TRIG { }". It should check that the gate creator for "TRIG" reports that TypeId and lives in the plugin's namespace, and that the plugin shows up in Edit_extensions. Starting LDFBD_TRIG without LDFBD should fail with "Plugin LDFBD_TRIG depends on plugin LDFBD". The same checks should also run over the other extension plugins.